The battle tests barely check anything today. The one existing test walks a player into the first level and waits for the battle scene. It never asserts that the server recorded the level entry or charged stamina. It never checks that the battle uses the chosen team or the level's enemy, or that the level list shows the stamina cost. Nothing covers a player without enough stamina, and nothing pins the damage rules for jewels, combos, five-links and elements. Those flows are central to play and could regress silently, so I want tests that fail when any of them breaks.

Right now the class has a single fact, TheMissionTabListsTheLevelGroups. It logs in as "Tom" and opens the mission page through OpenMissionPage. It taps the first level group and the first level, taps Start on the team page, and asserts the scene becomes "BattleScene" within 600 steps. After that it plays another 300 steps with nothing to check. The test proves the navigation works and no more. Its name describes the level groups, which is not what it tests.

I will split the navigation into a static helper, PickFirstLevel, that opens the mission page and taps the first group and first level. The tutorial sends the player straight from there to the team page. Three tests can then share it without copying the tap paths. I am keeping one shared setup and several focused facts rather than one long scenario test. A failure then points at the broken rule: stamina display, the server entry, the team and enemy wiring, or the damage math.

The first test replaces the old one and covers J78–J80. The Stamina label on the first level row should read string 535 followed by "3". Starting the team should send "level/enterlevel" to the fake server. The player's stamina on the server should go from 20 to 17, and LevelInstance should be 1001. After the scene loads and settles for 30 steps, I get the BattleSystem from the BattleScene object's BattleSceneLogic. Its first general entity should have the same ID as UIPlayerManager's first card. Once I call EnterRound(0), the first enemy should be 9001 and a "stage_01" object should exist. The 20 starting stamina, 1001 and 9001 come from the tables and the guest setup; I should check them there before trusting the asserts. The 300-step idle wait goes away because it checked nothing.

The second test covers the refusal path. As "Ann", I cut the local stamina with ResetStaminaInfo(2, 0) before picking the level. Then the message box title should read string 509, and the server should never get "level/enterlevel". This is the edge case the old test ignored. It also checks that the client guards the entry itself instead of leaving it to the server.

The third test pins the damage formula, driving MakeDamage directly with a built AttackData. Playing real jewel matches would be nondeterministic. I hit the first enemy with the first cat and compare against cat.general.attack. Three Lightness jewels give exactly the attack, which I use as the neutral baseline. Five jewels give attack × 1.5. Three combos add attack × 0.5. One five-link adds 5% of the five-jewel damage. Water deals 1.5 times and Wood 0.75 times against this enemy. The integer casts in the expected values have to match where the game truncates, so I compute each expectation with the same int conversions. A small Hit helper resets a fresh Damage each call so the results stay independent.

Nothing else needs to change except the unused System.Collections.Generic import, which I drop. I also reword the class comment to say "new guest", since each test starts from ToMainScreen with a fresh name. The tests are meant to lock in the stamina cost, the server entry, the team and enemy loading, and the damage multipliers.